The to-web dialog (the screen that sends contents to the web site) refers to device, connection and event states by names that the shared device-management enums lack, so it cannot build against them. Those names should resolve to the right states without changing how other callers see existing values.

The device-management enums hold names for several consumers. The widgets use USB and Asus. The internet connector uses Normal, Unplugged and CannotOpen. The to-web dialog expects its own set. Some of its names mean states that already exist: DeviceConnected, DeviceDisconnected and DeviceRemoved match Connected, Disconnected and DEVICE_REMOVED, and ConnectionOpened and ConnectionClosed match Opened and Closed. I alias those with "=" so they share the underlying value. Giving them fresh values would make a comparison against the existing member quietly fail. The rest have no existing counterpart that I can find: ConnectedAll, ConnectedMainOnly, DiscoveryStart, DeviceStateChanged, Connecting, DownloadCompleted and DownloadFailed. Those get new members.

Members without an explicit value take the previous value plus one. So I append at the end of each enum, after the trailing Asus, Normal/Unplugged or Normal/CannotOpen, and put aliases after the new entries. That way no existing value shifts. The same approach is needed in the data, file-service, UI event and dialog enums.

A test should check two things: each alias equals its target member, and the values of the members that were already there are unchanged. A switch over these enums that lists both an alias and its target would fail to compile as a duplicate case, which is probably worth a look.